Alongside the new export work (PDF, DXF, SVG, raster, EMF, PLT), the project must keep compiling. Very dense or over-budget hatches must still fall back to a translucent solid fill in the hatch colour, both on screen and in exported files.

In HatchE's drawing loop, each pattern line's spacing is checked first. If the spacing times M.ScaleFactor is below 1.2 pixels, or if G.HatchLines returns null because the segment budget ran out, the code fills the polygons with Color.FromArgb(70, col) and returns. The bare Color here is probably now ambiguous or shadowed. Inside an Entity subclass, the name can bind to a member or type named Color, not to System.Drawing.Color. That breaks the static call as the renderer and exporter code grows.

I will fully qualify both calls as System.Drawing.Color.FromArgb. I am not renaming whatever now claims the name Color, because that would spread into other files. The alpha of 70 and the early return stay the same. I still need to check other entity classes for the same unqualified Color usage. A test should render a hatch with tiny spacing and confirm it gets a single translucent fill, not lines.